The bool-curve edit command still speaks the old key vocabulary: stable key ids, id-based move and remove calls, the old add/move/remove operation names, and a tangent in the change record for added keys. Bool curves now address keys by position and carry no tangent. Undo and redo of bool curve edits should work through that index-based interface. The change records sent to the serialized-property collector should use matching operation names and payloads, so recorded edits describe what actually happened to the curve.

Today the command's Do and Undo paths treat `keyReference.id` as the handle for a key. The debug check asks `curve.IsValid(id)`. Move and remove go through `MoveKeyById` and `RemoveKeyById`. The switch cases use `EditOperationType.AddKey`, `MoveKey` and `RemoveKey`, and the sentinel is `KeyInfo.Invalid`. The code is already inconsistent. The Move branch copies `id` into a local called `index` and then compares it against `KeyInfo.Invalid.index`, while MoveRange compares the same kind of value against `Invalid.id`. Inside the MoveRange loops the record payload already sends the loop position `i`, yet the curve call goes through `keyReference.id`. So the command half thinks in positions already, and the curve it drives now works by position.

I want every key handle in this command to be `keyReference.index`. The curve calls become `MoveKey(index, time)` and `RemoveKeyAt(index)`, the operation cases become `Add`, `Move` and `Remove`, and the sentinel comparisons go against `KeyInfo.invalid.index`. The debug assertion changes to check that the index is not -1 and is below `curve.keyCount`, because there is no id table left to ask. I'd rather switch over fully than wrap the curve in an id-to-index shim. A shim would keep a second notion of identity alive in one command while the curve has none, and the mismatches already in the Move and MoveRange branches show how easily the two drift apart.

The collector records need the same treatment. The path names become "MoveKey_FCURVE" and "RemoveKey_FCURVE", replacing the ById names, and the Add record drops `keyReference.tangent`, so it carries only path, time and value. A bool key has no tangent to replay. Whatever reads these records by name and by argument count has to agree. I still need to look at the consumer side to confirm it dispatches on these names and expects three values for "AddKey_FCURVE". The Remove-undo branch emits the same add record, so it changes the same way.

The main edge case is that an index is less stable than an id. Redo of an Add re-inserts `keyReference` through `curve.AddKey(ref ...)`, and I'm relying on that call to refresh the reference's index. After that, Undo of the Add removes at that index. This only holds if no other operation in the batch shifts keys in between. The same applies to Move: if `MoveKey` reorders keys when a key crosses a neighbour, the stored index may point elsewhere afterwards. I need to check what `MoveKey` does with ordering on this curve type.

MoveRange is where ordering matters most. The Do and Undo loops already walk in opposite directions depending on the sign of `timeValue`, so shifted keys don't overtake ones not yet visited. With positions as handles, that traversal order is what keeps `i` and the key it names in step. It stays as it is. Only the move call and the record name change.

A test should pin down several things. Add then Undo leaves the curve as it was, and Redo brings the key back at the same time and value. Move then Undo restores `oldTimeValue` on the right key. Remove then Undo re-adds the key with its recorded time and value. MoveRange with positive and negative offsets round-trips through Undo without keys swapping places. The test should also assert the emitted record names and the argument counts, especially that the add record has no tangent entry.